Several test classes each carry their own copy of the "which sound clips are playing right now" helper, and the copies disagree. One counts, one returns a bool over every child of SoundManager, and one builds a list. I want a single shared way to ask this so the sound assertions behave consistently.

In this file, Playing(clip) walks SoundManager's AudioSource0 through AudioSource15 and counts the sources that are playing the named clip. Other test classes call JavelinTests.Playing directly. Duel has its own bool-returning version that scans every child of SoundManager, so it could pick up Music or Ambience as well. There is a further list-returning Sounds() in another class, and two classes each define the same Source(name). The duplication is the root problem. The Duel version also checks a slightly different set of sources from the others.

I'm putting Source and a list-returning Sounds() on the EngineTest base, restricted to the 16 effect sources, and deleting the per-class copies. Returning the list of clip names covers every existing use: Contains replaces the bool checks, Count(c => c == clip) replaces counts such as breaks ? 1 : 0, and Assert.Single replaces the equals-one checks. Every caller of JavelinTests.Playing and Duel.Playing has to move over. The assertions themselves should stay the same. In the javelin case, a broken shaft should still yield exactly one "hitMat 4" and an unbroken one should yield none.